The seed tile does not line up with the streamed tiles. Its ground, piers, tunnel walls and road markings sit at the wrong heights or offsets, so there are gaps or overlaps at tile seams. Bridge piers float, and markings hover away from their roads. The seed and its neighbours should form one continuous surface, with roads, markings, piers and walls sitting on it.

In Bootstrap, the first tile is rendered and the streamer is set up using the raw `lat`/`lon`. That is probably the player's start point. The streamer's own tiles are probably laid out from tile-centred coordinates. The seed registered as `{tx}_{tz}` therefore has its origin at a different place than its neighbours, and its ground does not meet theirs. I will pass `tileLat`/`tileLon` to `RenderMap`, `MarkInitialTilesLoaded` and `Initialize`, so all three share one origin. I am not shifting the seed afterwards, because the elevation and satellite data were fetched for the tile too.

Heights need fixing as well. Bridge piers and tunnel walls overwrite `position.y` with an absolute value, and road markings use a flat `lift`. All of them should add to the terrain height instead. The test should cast rays down from points between the seed's centre and each streamed tile's centre, and expect exactly one ground hit. It should also check that markings meet their road, that piers stand on the ground, and that tunnel walls overlap the tunnel road in height.